Several controls in the MultiSample form have misspelled or meaningless names: the network tab page is "tbpNtwork", the HID disconnect button is "btnDisconect", the Tiny error button is "btnGtErrorT", and the Tiny Plus disconnect button is just "button4". The UI tests drive the form by these names, so the code is hard to read. Controls should have correct, descriptive names, and the tests should still find them.

The form gives tbpNtwork the Name "tbpNtwork", and the network tests call window.ShowTab("tbpNtwork") in every path that needs the network page. That covers the Tiny Plus and Tiny connection helpers, the server address loop, and the Tiny init and user-key cases. FormDriver probably finds controls by their Name string, so once the form's designer file sets Name to "tbpNetwork", every one of these string literals breaks at run time, not at compile time. I am renaming the field, the Name property and the designer comments together, and the same goes for btnDisconnectHID, btnGetErrorT and btnDisconnectP with their click handlers. The two-word names say which device each disconnect button belongs to, which "button4" never did.

Because the tests use plain strings, the compiler will not catch a missed reference. I have to update this file together with the TinyPlus and Single test files, and then grep the whole project for the old spellings, including event wiring such as btnDisconect_Click in the designer. The tests will then check the rename themselves: ShowTab on "tbpNetwork" and clicks on the new button names must find the controls. If any of these calls fails to find one, either the designer's Name or the test literal is out of sync.